The editor cannot start on a system where the path separator is a forward slash. When the form initialises, it loads the toolbar and layer button images and the selected tileset from the GFX folder next to the application. Those paths are built with Windows backslashes, so elsewhere the files are not found and Image.FromFile throws. The same happens when the form is built under a test host. The GFX images, the tileset and its transparent "-t.png" companion should load on any platform, and should still work on Windows, so that the form can be started and checked automatically.

Initialize builds every image path by joining Application.StartupPath with a literal "\GFX\" and a file name. This covers pen.jpg, fill.jpg, eraser.jpg and exit.jpg for the tools, and ground.jpg, detail.jpg and layer1.jpg for the layer radio buttons. It then loads Map.bmpTiles from the selected tileset's Filename and Map.bmpTilesT from the derived "-t.png" name. On a runtime where backslash is not a separator, "\GFX\pen.jpg" becomes part of a single file name, so Image.FromFile fails before any bitmap is set up. That is the whole cause.

The smallest fix is to use "/GFX/" in these strings. Windows accepts a forward slash as a separator, so the current behaviour there should hold, and other systems resolve it normally. Path.Combine would be tidier, but every other load in the project uses the same concatenation style. Those other places are the tileset reload in the other Form1 part and the about box's logo3.jpg and logo.jpg, and they need the same change. A plain separator swap keeps the edit mechanical and easy to check across files. I still need to look for any other backslash-built path the project uses, such as list or map files, that a started form would reach. I am not touching the Mid call that drops the last four characters. It still throws on a filename shorter than four characters, but that is a separate matter from locating files.

A test should build the form the way Form1_Load does, up to the main loop, from a StartupPath that holds a GFX folder with the shipped images and a generated Tiles.png and Tiles-t.png. It should then assert that toolPen.Image is not Nothing and that Map.bmpTiles has the tileset's width. This pins down that Initialize finds its files through the forward-slash paths. Checking that a ground tile's colour reaches the backbuffer and the minimap would also confirm the loaded tileset is the one actually used for drawing.